When a single unit or building is selected, the code that updates the selection view relies on optional or named arguments to pick the single-object form of `ViewStatus.SetSelectedObjects`. That form's signature is being tightened, so these callers must pass the unit and the building explicitly and still show the right single object.

In the selection handling, when `target` is a `Unit`, the code first passes the whole `_objectList` cast to units into `ViewStatus.SetSelectedObjects(units, null, isAppend)`. If `_objectList.IsSingle()`, it then calls the single-object form with only `target as Unit`. The building branch works the same way, except its single-object call uses the named argument `building:`. Both calls depend on the single-object overload giving its parameters defaults. The signature of that overload is probably changing in `ViewStatus` so that both the unit and the building are required. That makes these two call sites stop compiling, or bind differently than intended.

I will pass both arguments positionally: `(target as Unit, null)` and `(null, target as Building)`. This keeps the unit and building paths symmetric and drops the one named-argument call. I still need to check that a two-argument call with a null first argument resolves to the single-object overload and not to the collection overload, since both can take null. That depends on the final parameter types and on whether `isAppend` still has a default. I also need to search other files for calls that relied on those defaults.

A test should select exactly one unit and exactly one building, and check that each shows as the single detailed selection with the other slot cleared.